The server always listens on every network interface, so it cannot be limited to a single address such as loopback. Users should be able to choose the address it binds to. An address that cannot be parsed should be reported through the normal error path and should not crash the server.

Right now MainOperation builds its IPEndPoint from IPAddress.Any and _Port before the try block, so binding always covers all interfaces. I want to build the endpoint from _ListenAddress when it is set and fall back to IPAddress.Any when it is null or empty, which keeps the current behaviour for existing callers. Parsing with IPAddress.Parse can throw FormatException. So I create the endpoint inside the try, next to listener.Bind, and a bad string goes through the same error handling as a bind failure. It then probably surfaces on OnError, not on the listen thread as an unhandled exception. The field also needs a public ListenAddress property that tests and users can set.

A test should set an unparsable address, call Listen, and expect a FormatException on the error channel. It should then set "127.0.0.1", confirm a client can connect there, and confirm that connecting to 127.0.0.2 fails, which proves the bind is narrowed.